The table-metadata reader has names that say nothing. GetTableFieldMetaList takes its table name as a parameter called item. The result of the pragma table_info query is held in testSchema, and each row of it is metaFirst. Someone reading or calling the method has to work out from the SQL that item is a table name and that testSchema is not a test at all. The whole project has this same problem, so the names should say what each value holds. The method must return exactly what it returns today, so callers notice nothing.

GetTableFieldMetaList looks up the table's row in sqlite_master, quoting its argument as a string literal with single quotes doubled and null treated as empty. It takes the CREATE text from that row. It then runs pragma table_info with the name quoted as an identifier, with double quotes doubled. For each pragma row it builds a dictionary keyed by the column names, with pk renamed to primary, serializes it, and parses it into a JObject. The argument is only ever a table name, yet it is called item. The pragma result is testSchema and the loop variable is metaFirst, and neither name says what it holds. I'll call them tableName, pragmaTable and pragmaRow, since those match the query they come from and the existing comments that already talk about "the pragma".

This is a pure rename, so the behaviour has to be identical. I'll keep both quoting expressions as they are, each with its own escaping: single quotes for the literal and double quotes for the identifier. I'll keep the null-coalescing to an empty string in both places, and keep the pk-to-primary key mapping. Renaming a public method's parameter is a source-breaking change only for callers who pass it by name, as item: somewhere. Those callers probably need a look, but a plain search for item: should find them. Positional calls are unaffected. Other places in the project get the same treatment: Setting's config and map become commandText and commandType, the SQLite_CommandInfo constructors get their real names, ChangeToCSharpType's ident becomes typeName, and the BaseBLL parameters become item, list and id. Any named-argument callers of those need the same check.

No new test is really needed, but existing ones should still pass unchanged. A useful check is a table whose name contains a single quote and a double quote. The method should still find it and return one entry per column, with the primary flag filled from pk.